The swipe handler in DiceSwipeControl works out the mouse's world position, clamps it, and then throws that result away by recomputing it at a fixed depth of 5. The dead computation makes the code misleading. It should be reduced to the conversion that is actually used, with behaviour unchanged.

Right now the update path builds v from Input.mousePosition and sets v.z to 5. It then calls dicePlayCam.ScreenToWorldPoint with a depth clamped from v.y/10 between 5 and 70, and clamps lastPos.y to the range -114.5 to 100. After that it overwrites lastPos entirely with ScreenToWorldPoint(v). The clamped value never reaches anything. The comment above it even admits the result is replaced, so a reader has to work out that none of it matters.

I'll collapse this to a single declaration, lastPos = dicePlayCam.ScreenToWorldPoint(v). That is exactly what the final assignment already produced, so the behaviour is identical. ScreenToWorldPoint only returns a value, so dropping the earlier call loses no side effect. I'm leaving the release branch alone, including the note that initPos holds screen pixels until release, because it's a separate concern. A test should confirm that lastPos still equals the depth-5 projection of the mouse and that the swipe force is the same as before.